On the action center's "add signal" page, several buttons do nothing when clicked. These are the expand/collapse toggle for the strategy list (Btn_AddSignal), Select All, OK, and the module picker in the companion section. Because of this, a user cannot pick subscribed-plan strategies, choose a module and add them to the group signal list from the main window's add-strategy entry. The "選取" and "已使用" counters also need to read correctly. The add-signal flow should work end to end so users can bind strategies to trading modules.

The click handlers in CTActionCenter all have bodies: Btn_Add_Signal_OK_Click, Btn_Add_Signal_SelectAll_Click, Btn_AddSignal_Click, and Btn_SelectModel_Click in the companion partial. None of them carries a Handles clause, though, so as far as I can tell nothing connects them to the buttons' Click events and clicking is a no-op. I still need to check that no AddHandler elsewhere wires them. If one does, adding Handles would make each click fire twice. I'm choosing Handles over AddHandler calls in a constructor or Load because it keeps the wiring next to each handler. That needs these buttons declared WithEvents in the designer file, which I'll confirm.

The counter update builds "選取 : n" and "已使用 : n" from dt_GroupSignal.Compute("Count(...)", "...='True'"). It falls back to 0 when the table is Nothing. Compute returns an Object, which is why GetNullChange wraps it. The call currently goes through FenriRen. FenriRen is the main form class whose add-group flow opens this page via SetAddSignal, and the helper probably isn't reachable there. I'll call CTMoneymanagement.GetNullChange instead, after checking that it exists there and is Shared with the same behaviour. The Nothing-table branch is left as it is.

For tests, I want to open the main form with stub strategies and plans, click Btn_Add_Group, and drive the page through its real buttons. The stub setup covers plan B already bound to module M1, plan C expired yesterday, and plan D with a "-1" signal. The tests should pin down that Btn_AddSignal toggles the list and Select All changes the "選取" count. They should also check that the "已使用" count reflects B, and that OK adds or rebinds rows in the group signal list for the chosen module without a double add from duplicate wiring.